The game's main scene script has casts that do nothing, such as `(float)` on values that are already floats or that C# promotes to float anyway. This happens in the game-over banner squash-and-stretch animation and in the pulsing "tap to continue" fade on the stage-clear screens. The casts make the arithmetic harder to read and trigger redundant-cast warnings. I want them gone, as part of a wider cleanup of the same kind in the graphics, sound, data and utility scripts. The banner's motion and the prompt's fade must look exactly as they do now.

In the game-over animation, each step updates `scale_count`, `scale_y` and `test_count_1`. It also writes a localPosition and a localScale for the banner found by `name`. The position's y value is built from `move_start_y`, `banner_xy` and `20.0f*scale_count`, with `(float)` applied either to `move_start_y` alone or to the difference `(move_start_y-banner_xy)`. The x scale is `1 + ((float)test_count_1 * 0.005f)`. On the two stage-clear screens, `time` is `(float)(path_time % span)`, where `span` is a float. `alpha` is derived from `time` and passed to `SetColor` wrapped in `(float)alpha`.

None of these casts changes a type the compiler would not already reach. `alpha` is declared as a float, so casting it is a no-op. Multiplying `test_count_1` by the float literal `0.005f` already yields a float. The same holds for subtracting `20.0f*scale_count` from the position term, so the expression ends as a float in both forms. For `path_time % span`, dropping the cast only compiles if `path_time` is a float or an integer type, since a double result would not assign to a float. I'll let the compiler confirm the declaration. If it were a double, the cast would be real and would have to stay.

One subtlety is where the cast sits in the position expression. In the first branch, `(float)move_start_y-banner_xy` does the subtraction in float. Without the cast, if both fields are integers, the subtraction happens in integer arithmetic first and is then promoted. For the screen-coordinate magnitudes involved, that gives the same value, so I consider it equivalent. The second branch already subtracts before casting, and I keep its parentheses so the grouping still reads clearly. I'm not touching any constants, bounds or the `scale_y` clamps against `GAMEOVER_SCALE_Y_MAX` and `1.0f`, so the animation's timing and limits stay as they are.

I prefer removing the casts over rewriting these blocks, for example by pulling the repeated `transform.Find` lookups into locals or sharing the duplicated fade code. That kind of restructuring goes beyond a mechanical cleanup and would make review harder. The related scripts get the same treatment: redundant casts, split declare-then-assign pairs collapsed, and unused locals dropped. Keeping this file to casts alone keeps the whole set consistent and low-risk.

There is no logic to unit-test here. The check is that the project compiles without new errors and that the visuals are unchanged. On game-over, the banner should still squash and drift to the same limits and recover to a scale of 1.0. On both clear screens, `sc_touch` should still fade in and out over the 2-second span, and a tap should still advance as before.